The menu-activation handler in MenuManager names its first parameter `obj`. That name says nothing about what the argument is, so anyone reading the method, or the recursive retry after the dirty-state popup, has to work out that it is the menu being activated. The parameter should have a name that says what it is, and behaviour should stay exactly as it is.

OnMenuActivate takes a MenuContainer and a direction. It walks every menu in `menus` that is not the incoming one and is currently active. It peeks the history to decide whether a dirty popup is needed. If so, it shows the popup and calls itself again with the same arguments from the callback. Otherwise it tells each of those other menus about the activation through HandleOtherMenuActivation. The parameter `obj` is used in three places: the comparison in the loop, the recursive call inside the popup callback, and the notification call. The generic name makes the recursive call especially unclear, so I'm renaming it to `activatedMenu`.

This is a pure rename. The comparisons, the popup flow and the early return stay the same. Since it is a private method's parameter, callers and the event signature it is probably subscribed to are unaffected. Still, I'll check that every use is renamed, including the one inside the lambda. Missing that one would either break the build or, if something else named `obj` happened to be in scope there, capture the wrong value. No new test is needed beyond the existing behaviour continuing to pass.